Editing an existing reason code in the reason code editor and pressing OK fails with the "reason code must be unique" error, even when the code is left unchanged. That is because the code matches its own stored row. Users need to be able to edit a reason code's description or type and save it. Codes that truly duplicate another reason code should still be rejected.

In OnValidatingReasonCode, the uniqueness check asks the data layer whether any stored IReasonCode has the same Code as the entity being validated. For a new record that is correct. For an existing one, the record's own row always matches, so validation fails and the properties form shows ReasonCodeMustBeUniqueError. Any edit is therefore blocked. The fix is to leave out the entity's own row by comparing Id as well. I copy .Entity.Id into a local Integer before the Any call so the lambda captures a plain value rather than reaching through e inside the query.

Edge case: a new entity probably has an unset Id, likely 0, which should not equal any stored row's Id, so new duplicates are still caught. I need to confirm that assumption about how Id is assigned. A test should create a code, reopen it, change only the description, press OK, and check that the edit was saved.